When the client asks to create a country-war city, the request carries only the city's name and type. It has no way to say which map point the city should go on. The server needs that location to place the city, so the request should carry the chosen map point too.

The CreateCity message has two fields. CityName is field 1 and CityType is field 2, a varint written after tag byte 16. The client therefore has nowhere to put a location. I'll add a third int field called PointId with field number 3. It is a varint, so the tag byte is (3<<3)|0 = 24. Read gets a case 24 that casts ReadUInt64 to int. Serialize always writes byte 24 and then the value, the same way CityType is written.

Older peers that don't know field 3 should fall through to the default branch and skip it, so the change stays wire-compatible. A PointId of 0 still gets serialized. The server's definition of this message needs the matching field, and probably also whatever UI code builds CreateCity so it fills in the point. Negative ints would be cast to a large ulong. That is fine for point ids, which should be non-negative. A round-trip test should check that PointId survives serialize and deserialize, and that bytes without field 3 still parse with PointId left at 0.